Opening an application item from an action does not go through a single shared item type. OpenTarget and the OpenAction handler expect their own private item type, while the rest of the navigation code now works with Pelvedor.ApplicationItem. Opening should accept the same item type everywhere, so items passed between components are recognised consistently.

Right now OpenTarget takes an SXH, and OpenAction casts args[0] to SXH before handing it over. Across the codebase, interfaces for navigation, popups, modals, holders and open/can-open checks are moving to Pelvedor.ApplicationItem. These interfaces used a mix of aliases such as GPL, FAH, FQE, CMI and BPA. If this file keeps SXH, an ApplicationItem passed in through args[0] probably fails the "as" cast and turns into null, so OpenTarget gets nothing to open. I am changing the parameter type and the cast together. An adapter or overload would keep two parallel types alive, and that is exactly the split being removed.

The null case still matters. A non-matching or null argument still yields null through "as". I am leaving OpenTarget's handling of that unchanged, but it needs a look. Callers that build args for OpenAction probably need checking so they pass ApplicationItem. A test should pass a real Pelvedor.ApplicationItem through OpenAction and confirm that OpenTarget receives the same non-null instance. It should also cover an args[0] of the wrong type.